The curve and line chart types no longer build, because they refer to enum members that don't exist. Examples are `OfmSeriesType.Stepped`, `Stepline` and `Step`. Stepped series in the curve chart type should again draw their horizontal-then-vertical steps, consistent with the other chart types.

In this curve chart type, the point-building loop checks `ofmLineSeries.SeriesType == OfmSeriesType.Stepped`. When that holds, it inserts a horizontal vertex at the previous y before each vertical jump. The enum member name no longer matches the series type definition. Sibling chart types spell the same check as `Stepline` or `Step`, so they are inconsistent as well. All of them are moving to `OfmSeriesType.StepLine`, and this check should follow. I am only renaming the member. The stepping logic stays as it is, including the case where the collection is empty for the first point.

This file also needs the `CurveSeries.Bitmap` namespace imported, probably for a type it uses that lives there. I still need to confirm which one. Related files are changing their log-scale comparisons to `OfmAxis.LogarithmicScaleType` and their label types to the new `OfmLabelType` names, so I should check this file for similar references. A test should check that a StepLine series with the points (10,50) and (20,80) produces (10,50), (20,50), (20,80).